In the Reversi AI's minimax search, the variables that track the best and worst child scores have opaque names that hide which one is the maximum and which is the minimum. This makes the search logic hard to read and review. The wanted outcome is a pure rename for clarity, with no change in behaviour.

In readMoves, two Evaluation locals track the children of a node. result starts at -9999 and is raised whenever a child's score is higher, so it holds the maximum. result2 starts at 9999 and is lowered whenever a child's score is lower, so it holds the minimum. At the end the method returns result when color equals pieceType and result2 otherwise. That is ordinary minimax, but a reader has to trace the initial values and the comparisons to see which variable is which. I will rename them to max and min so that the return statement reads as "maximise on our turn, minimise on the opponent's turn."

The comparisons, the -9999 and 9999 sentinels, the root-only RootEvalute bonus and the reclone of b stay as they are, so move choice should not change. A test could fix a small board, depth and color, and check that the chosen move and score are identical before and after the rename. The evaluation helper is getting the same treatment, with its vague local for counted trust pieces renamed.